The icon picker screen can't be driven the way a user would drive it. Its header buttons (Back, Close, Edit, Done, Change) have no captions. The header title is blank and tapping it does nothing. The own-icon popup has no camera, gallery or Cancel buttons and no captions for its rows. The item screen's icon view popup has no Close or Change Icon buttons. Tests have to call controller methods directly instead of clicking. These controls should exist, carry their localized captions, sit in the popup in a sensible order, and call the same handlers the app uses.

Right now the scene table wires each picker button through IconButton, which adds a Button to the field's own object and points it at a SelectIconController method. Nothing puts text on those buttons. Back, Close, Edit, Done and Change therefore appear as bare buttons in the dump, and tests can't tell them apart by what a user would read. The header title field is never filled by the controller (around :105), so it stays empty. The tap-to-scroll-top handler near :210 has nothing that calls it.

The bigger gap is in the own-icon add/edit popup. Its camera, gallery and cancel buttons are not held in any field, and this table only builds objects that fields reference, so those buttons never exist. That is why the icon tests use "call SelectIconController.OnClickTakePhoto" and "OnClickChoosePhoto", and why no test can cancel the popup. The same applies to IconViewPopup, whose Close and Change Icon buttons (IconViewPopup.cs:36-47/73/82) are also not in fields.

For the field-backed buttons, I'd give IconButton an optional key and send it through a general tap helper parameterised on the controller type, taking a method, an optional caption key and an optional parent. The notes table has the same pattern in its private WireNotes. Sharing one helper lets me drop WireNotes and label the notes header (Back, Edit, Done) in the same way. It also lets me wire the notes title to OnClickScrollTop, mirroring the picker's header. Back gets the key "Category" because in this screen it returns to the category list. The title needs its own spec: it gets the "Choose Icon" caption and a Button wired to OnClickScrollTop.

For the buttons without fields, I need an object that is built anyway and lives in the right parent. In the popup, segTrimShape sits under canvOrgIconAddEditPopup, so its spec can build the rest: the caption labels "Filename :", "add photo :" and "shape :", and taps named btnTakePhoto, btnChoosePhoto and btnOrgIconAddEditPopCancel, wired to OnClickTakePhoto, OnClickChoosePhoto and OnClickOrgIconAddEditCancel. LabelledSegments already sets a Then, so I have to append with += rather than replace it. Creation order follows the table rather than the screen. Afterwards I'll move each child to the end in popup order: thumb, file name, photo buttons, shape, then OK and Cancel. One caveat is that the fields' objects (rawImageThumb, textFileName, OK) must already exist under the popup when this runs. Their specs come earlier in the table, but I should confirm that creation order really follows Set order. OK also gains the "OK" key. For IconViewPopup, imgIcon sits in canvPopup, the fading group. Its spec can add btnCloseIconView and btnChangeIcon next to it, wired to OnClickClose and OnClickChangeIconButton.

The child helpers that label, add a wired tap, and find a child by name probably exist for other scenes already. I'll check before writing new ones, because TapChild with a caption is what both popups need.

The tests should switch to clicks. AddOwnIcon uses "click btnTakePhoto". The gallery-cancel case clicks btnChoosePhoto, then clicks btnOrgIconAddEditPopCancel and asserts textPopTitle is gone, which shows the cancel button is wired. The settings test closes through "click SelectIconController.objBtnClose". The notes tests click btnAdd, btnTextEdit and objBack instead of calling. Where tests open the settings or notes screen, "click menuItemSetting" and "click menuItemNotes" replace the direct canvas calls. The tests need no error output in the dumps, and the popup button that stays off when no photo is chosen should still show as "[button off]".